When a group is dispatched, the confirmation always says the devices go to TalvaTra. It also misspells "Confirmation". There is no way to choose where the group goes, such as to a dealer instead of the manufacturer. The dispatch step should let the user pick the destination, still confirm the device count, and reflect the current brand.

Today, when the session member's MemberTypeID is 5, the code builds a title ("Confrimation") and a fixed message naming TalvaTra and the count of SessionManGroupData.DeviceSerialNumbers. It then shows a generic Confirmation dialog that calls SendManufacturerDispatchGroup. That dialog can only answer yes or no, so it cannot carry a destination choice. I'm replacing it with a dedicated DispatchControl window, kept in the dispatchWindow field. The window takes the same callback, ApplicationBranding.CustomerCode and the device count, so it can still show the confirmation and let the user pick the target.

The chosen destination probably lands in dispatchDestination, which is a dealer e-mail address or "" for the manufacturer. SendManufacturerDispatchGroup likely needs to read that field, and that still needs a look. Tests should cover three things. Cancelling must not send anything. The count shown must match DeviceSerialNumbers.Count. An empty destination must still go to the manufacturer.